The result codes returned by the skill-point purchase operation, and by its sibling game operations, use older names that no longer match the agreed result-code vocabulary. Callers checking why a purchase failed (level too low, wrong purchase sequence, cap reached) or whether it has run yet should see consistently named codes across all operations.

Today `execute` treats `GameOPResultCode.Unknown` as "not yet run". It guards on that value, then returns `ConstraintLevelInsufficient` when the level-gated subsystem is unavailable. It returns `SkillBuyCountNotSeq` when `nowCount + 1 != nextCount` and `SkillBuyCountReachCap` when `nextCount > maxBuyCount`. `rollback` resets `result` back to `Unknown`. The same states are being renamed in the hero, combine, star, rank and skill-refresh operations, so this file has to move with them. The sentinel becomes `NotExcute` (the odd spelling is the name in use), and the failures become `PlayerLevelIsNotEnough`, `BuySPNextCountIsNotMatch` and `BuySPReachMaximumCount`.

This is a rename only. The comparisons and their order stay exactly as they are, and so does the price setup using `ITEM_DIAMOND_ID`. The enum definition and any client or protocol mapping probably need the matching names, and that still needs a look. A test should pin down a few things: a fresh operation starts at `NotExcute`; each of the three failure paths returns its new code; and after `rollback` the state is `NotExcute` again, so `execute` can run once more.